The supply view in the status bar does not yet show the selected printer's ink and paper in a form people can read. The print engine writes these as raw "id:value" pairs when it is asked to update printer state. Operators want named entries instead, such as "Cyan 80  Black 5" and "Luster 152", so they can see at a glance what is loaded and how much ink is left.

The print engine, via DBAccessAdapter.UpdatePrinterState, stores ink as "colour:remaining" and paper as "paper type:width" comma-separated strings. These land in INK_REMAINING and PAPER_REMAINING on the printer list row. Nothing currently turns those IDs into names for the supply view. I'll give the supply view a small model. It takes the printer's DataRowView and a paper-type DataView, and exposes Ink and Paper strings. Ink names come from the DBValue.Ink enum. Paper names come from the paper types table (PAPER_TYPE_ID to PAPER_TYPE_NAME), which the main window loads once through JobInputDB's PaperTypes query. A type that isn't listed falls back to its numeric ID. An empty or null column gives an empty string. I'm doing the lookup in the model rather than in the SQL, so the engine's storage format stays untouched.

The test needs to pin down the whole path, not just the formatting. It will write state exactly as the engine does, with cyan and black ink and luster paper 152 wide, and pass a height of double.MaxValue. It then refreshes the printer list through OrderListViewModel.UpdatePrinterList and builds the model from row 0, with paper types taken from the JobInput SQL definition file. It asserts "Cyan 80  Black 5" and "Luster 152". The test uses the PrinterInterface DB namespace for the adapter, so that namespace has to be added to the test's usings. It probably also relies on ink ID 3 being Cyan, ink ID 4 being Black and paper type 2 being Luster in the seeded test database. That seed data still needs a check.